The property editor shows the wrong model/version name for ND300 and ND200 devices, and possibly for other models that fall into the catch-all branch. ND300 should resolve to Nd3 and ND200 to Nd2, as the version table already defines, so administrators see the correct model version.

Today the version table maps VerNone to Nd3 for ND300 and to Nd2 for ND200. The comment beside it says SetThisProperties never takes that path for either model. In the fallback `else` branch, the one for "other models", the code loops over the ModelVerCode values and compares each against the raw `version` integer. So a bare VerNone value is matched directly against the enum. It never goes through the per-model table, and the ND300/ND200 entries are dead. I'll run `version` through GetModelVerIndex(model, version) first, and only replace it when the result is not -1. An unmapped model or version then keeps its old behaviour in the enum loop. The comment needs updating to say these models now use the table.

I'd rather do the lookup in the fallback branch than add explicit ND300/ND200 branches, because the table already carries the mapping. It probably also helps any other model whose table has entries. One thing I still need to check is whether any model that reaches this branch has a table entry that remaps a value it was previously matched against directly. Tests should pin down ND300 resolving to Nd3, ND200 resolving to Nd2, and an unmapped model keeping its raw version.